The error-logging helper has a misspelled optional parameter, `strQuary`, and every caller that passes the failing SQL text has to name it that way. The parameter should get a correctly spelled, clearer name, and callers should be updated so the code keeps compiling.

In the catch blocks of several query methods in this class, `ErrorLoadLog(e, strQuary: strQuery)` is called with a named argument. The name `strQuary` is a typo and also carries a type prefix. I want to rename that parameter to `query` on `ErrorLoadLog` itself. That method probably lives in another file, so its declaration changes there. Because these call sites bind by name, every one of them breaks at compile time until it is updated. Here that means four catch blocks, one of which has a space before the colon.

I'm keeping the named-argument form rather than switching to positional arguments. `ErrorLoadLog` probably has other optional parameters, and the name makes it clear which one receives the SQL text. The rename has no effect at runtime. The build is the real check, so I still need to search the whole project for any remaining `strQuary:` uses. A test only needs to confirm that a failing query still logs its SQL text.